The DAL still builds `Ldmasters.ldclasslibrary` objects and hands them to the span margin, odd-lot conversion and scrip variable-margin routines. The same is true of several other DAL call sites and method signatures. This file also carries a `using` alias for `AldeRia`. We want the DAL to depend on a single helper library, `Ldcommon.ldclasslibrary`, in every slot where an Ldmasters instance is passed or expected today. That removes a redundant assembly dependency from the data layer and keeps the argument types consistent across callers. None of these operations should behave differently.

Right now each library call in this file passes two helper objects side by side. One is `new Ldcommon.ldclasslibrary()`. The other is `new ldmasters.ldclasslibrary()`, reached through the `ldmasters = Ldmasters` alias. This happens in both exchange span margin calls, in `OddLotconversion` on `DematInsert`, and in `FrrNowVarmargin` on `scripbookactive`. The file also declares `using alderia = AldeRia;`. Nothing in the hunks I'm touching references that alias, so I can drop it. The `ldmasters` alias stays for now. I still need to check whether anything else in the file uses it once these call sites stop needing it.

The need comes from consolidating helpers. The Ldmasters helper class is being folded into the Ldcommon helper across the DAL. Sibling code shows this: `Paytoreleasesave` and `getPoaDivAllocation` take `Ldcommon.ldclasslibrary loLdmasters`, and the `Cpdeals`/`Otrdeals` family passes a second `new Ldcommon.ldclasslibrary()`. For that reason I'm only swapping the type in the argument slot, not collapsing the two arguments into one. Merging them would change the arity of external library methods such as `OddLotconversion` and `FrrNowVarmargin`. It would also break positional calls elsewhere. Passing two fresh, independent Ldcommon instances keeps each parameter position intact. Those target methods must accept `Ldcommon.ldclasslibrary` in that position. They probably do as part of the same consolidation, but I still need to check their signatures before relying on it.

There is one subtle risk. Any member the library calls on the former Ldmasters object must also exist on the Ldcommon class, with the same behaviour. If the Ldmasters helper held state or configuration the Ldcommon one lacks, results could shift quietly, with no compile error. The two instances stay separate objects, so no state is newly shared between the parameters. Error handling stays the same: each call is still followed by reading `dalExchangeSpanMarginObj.gcErrormessage` and checking `ErrorHelper.HasError`. The odd-lot call still passes the literal exchange name "BSE", and `FrrNowVarmargin` still fills `tblFilename` through its out parameter.

Beyond this file, every other DAL call site and signature that names `Ldmasters.ldclasslibrary` has to move the same way. Otherwise the build mixes types and fails. The project reference to the Ldmasters assembly can likely go once no usages remain. Tests should pin down that the span margin, odd-lot conversion and variable-margin paths return the same tables as before for a fixed input. They should also check that an error raised in the library still surfaces through `gcErrormessage`.